The code is full of casts that do nothing, such as casting values that are already int back to int, casting a string to object before putting it in a list control, and casting Int32 values to Int32 before writing them. They make allocation sizes, loop indexes and binary file writes harder to read, and they suggest type conversions that are not happening. Clean them out of the document list handling and the extension settings read/write code. Nothing the program does should change. In particular, the extension settings file must keep exactly the same byte layout.

Right now the code casts values to the type they already have. Array sizes are written as new int[(int)chkcnt], new int[(int)4000] and new string[(int)cnt], where chkcnt and cnt come from Count properties and are int. ExtWrite starts rtn at (int)-1 and writes each length prefix as bwrt.Write((Int32)size). ExtRead calls brdr.ReadBytes((int)size) even though size has just been set from ReadInt32. The code around this file has the same habit: (object) before setting a combo box item, (int) on SetItemChecked indexes and on a drag-drop GetLength result, and (int)/(string) wrapped around the group-code formatting arguments.

The binary writes are the only risky spot. BinaryWriter.Write picks its overload from the argument's static type. If size were declared wider than int in ExtWrite, dropping the (Int32) cast would switch it to a different overload and change the file layout. Inside the loop size comes from dat.GetLength(0), which returns int. I still need to check its declaration and the first assignment before the header write, because that part of the method is cut off. If size is int, the overload stays Write(int) and every length prefix is still four bytes, which is what ExtRead expects from ReadInt32. ReadBytes takes an int count, so dropping the cast there changes nothing.

I'm taking the casts out instead of changing any declared types, because the goal is readability with identical behaviour. For the formatting calls, String.Format receives each argument as object, and a boxed value keeps its static type. So removing (string) leaves the output the same, but removing (int) does so only where the expression is already int. inf.GrpPag and docGrpPag still need a look, though. A smaller integer type is promoted to int anyway, but a long or a type with its own formatting would need care. Wherever a removed cast was doing a real conversion, the compiler will report it at the assignment sites, such as cnt = m_Refdata.Count. The existing comments about the array bounds and the Shift-JIS byte-length prefix still apply and stay as they are.

A test should write the extension info with ExtWrite and check that the output bytes are identical to the current output. That covers the header prefix, all 100 entries, and empty strings written with a zero length. It should then read the file back with ExtRead and confirm the strings survive the round trip. A quick check that group codes still format as three digits, for example "205:<name>", covers the formatting calls.